Several tests sit in classes that are about something else. SyncTests, for example, holds a test of backup merging: conflict choices and duplicate-file decisions. Other classes hold similar strays: a library import-and-list check, a modification-name check and a lockout-file integrity check. Helpers for storing firmware or composing a library are also written privately in one test class, even though other classes need them. The suite should be arranged so each test lives with the subject it exercises and shared setup is defined once. The same behaviour must stay covered.

SyncTests ends with BackupMergePlansConflictAndDuplicateChoices. It builds a local and an incoming dataset that share one customer and one identical file under different variant ids. It then checks several things. BackupMerge.Plan reports a single "Customer" conflict. Preview lists one duplicate pairing the incoming and existing variant. ApplyExactDuplicateChoices with Skip leaves only the local variant. RestoreRetired keeps the incoming variant with an ArchivedAt set while the local one stays unarchived. KeepLocal and UseIncoming pick the matching display name. None of this is sync. It is backup merging, and it sits beside sync resolution tests only by accident.

I am taking it out of SyncTests so it can live with the rest of the backup coverage. It probably goes into a test class for backup or library operations, and I still need to check where that is. The same goes for the strays in the other classes. I don't want to delete coverage. Every assertion here should come back unchanged in its new home, including the archived-versus-unarchived check on both variants and the KeepLocal and UseIncoming names. I'd rather move the body whole than split it, because the steps build on the same local and incoming pair.

Shared setup also needs to stop being private. The firmware-storing helper moves into TestSupport and takes an IVaultStore and an IMetadataRepository instead of the server test's Device, so the server tests call it through a.Vault and a.Repository. I'm also adding a LibraryAsync composer there. It builds the same registrations callers use and removes the licence gate unless gated is asked for, so the relocated library test can compose a library without its own service setup. After the move, the count of tests on each behaviour should be unchanged, and SyncTests should only exercise sync.